In the inventory reports, checking a warehouse, line or group in the filter lists also pulls in every other value that contains that name. Checking PRINCIPAL brings in stock from PRINCIPAL 2, and checking FERRETERIA brings in FERRETERIA INDUSTRIAL, so the totals are wrong. Separately, checking a warehouse whose name contains "BE", such as BEBIDAS, loses the transfer rows that should count toward it. Each checked item should match only the exact value stored in the data, and transfers into BEBIDAS should count when BEBIDAS is checked.

Today each checked list is joined with "|" into one alternation, escaped with MySqlHelper.EscapeString and dropped into a clause like " and T1.<column> regexp '...' ". MySQL REGEXP matches a substring, so a pattern of "PRINCIPAL" also matches "PRINCIPAL 2", and "FERRETERIA" also matches "FERRETERIA INDUSTRIAL". The warehouse clause valorconsulẎ17 filters on T0.BE. The line clause valorconsulẎ12 and the group clause valorconsulẎ19 filter on the ARTICULOS columns held in combolineas and comboGrupos. All three share this substring behaviour.

My fix is to anchor the whole alternation as '^(' + items + ')$'. The parentheses matter. Without them, '^A|B$' anchors only the first alternative at the start and the last at the end, and the middle ones stay unanchored. I considered replacing REGEXP with an IN list of quoted values, which would give exact matching with no pattern semantics. That means rebuilding the string assembly in this form and in the similar form that joins its lists the same way. Anchoring leaves the joining loops and the escaping as they are and changes only the clause text. Item metacharacters still take effect, and the explanatory comment above the loops has to say that now, since it currently promises substring matching.

The second problem is in the query for the other side of the document, which reuses the warehouse clause through valorconsulẎ17.Replace("BE", "BS"). That replaces every "BE" in the string, including inside the escaped warehouse name, so BEBIDAS becomes BSBIDAS and the rows are lost. Even as a substring, BSBIDAS never matched BEBIDAS, so this fails with or without anchoring and has to be fixed alongside it. I'll narrow the replacement to the column reference, " and T0.BE " becoming " and T0.BS ". That text is fixed in how valorconsulẎ17 is built, so only the column changes.

Some edge cases need care. A stored value with stray leading or trailing spaces probably stops matching, where substring matching used to hide that. Names with spaces, like "PRINCIPAL 2", are fine inside the group. Case sensitivity still depends on the column collation, as before. The comment also notes that combolineas and comboGrupos can be empty while stale checked items remain, which yields "T1. regexp". Anchoring does not change that and still needs a separate look. The other form that builds querycentro, queryLineasA and queryGruposA the same way needs the same anchoring so the two reports agree.

A test should pin down the exact-name behaviour through the real forms. Seed an article in group FERRETERIA INDUSTRIAL, an entry into PRINCIPAL 2, and a transfer with BE PRINCIPAL 2 and BS BEBIDAS. Checking PRINCIPAL should return no rows for that article. Checking BEBIDAS should return the BEBIDAS row with stock 2.00. The inventory report with PRINCIPAL checked should also return nothing for it. A check that a FERRETERIA group filter leaves out the FERRETERIA INDUSTRIAL article would cover the group clause.